When a certificate's city (DN_L) is checked, the AllowLongDnNameL setting comes into play for any non-empty city. A product allowed up to 200 characters therefore gets a prompt even for a 10-character city. O, OU and T only consult their settings once the value is longer than 128. L should behave the same way, so that users entering ordinary short cities are not interrupted. Separately, entering the UN wizard page throws when the product has no certificate, and it should not.

Right now the DN_L block in the validation only checks that the trimmed city is non-empty and that oProduct.UserContexts is not null. After that it looks up "AllowLongDnNameL". So the setting's prompt logic runs no matter how long the city is. The comment even states the inconsistency with O, OU and T outright. The fix is to also require that txtUserDnL.Text.Trim().Length is greater than 128 in that same condition. Then short cities skip the setting entirely, and the comment should be rewritten to describe the aligned behaviour. Another option is to change how the setting's value is compared inside the block, but gating on length matches how the sibling fields already work and keeps the change small. A city of exactly 128 characters should stay unprompted.

In wizardPageEtranUn_Enter, oProduct.Certificate.DnComplectation is dereferenced without any check. I'll treat a null Certificate as a null complectation, which the existing null-or-empty branch already handles. I'm not adding a check on DnComplectation itself. A test should give a product AllowLongDnNameL = 200 and a short city, and confirm that no prompt appears.